The test host can't drive the remote config sync end to end. It can't start the main menu with auto-sync on, it can't read the mod's own sync log, and it can't close leftover windows. So there are no tests for auto-sync, the restart prompt, the settings window, or re-syncing after the options window closes. I want those flows covered.

Right now ModHost.Menu() makes a fresh config folder and goes to the main menu. It never sets RemoteSyncMod.Settings, so whatever enableAutoSync an earlier test left behind carries into the next one. I'm giving Menu an optional autoSync parameter that defaults to false and is always written to the setting before ToMainMenu. Every test then starts from a known state, and existing callers keep auto-sync off without any edits. I'm setting it in Menu rather than in each test because the menu-creation hook fires during ToMainMenu, and the flag has to be set before that.

The sync tests also need to check the DK log. That file is ConfigSync.log under DKPatches/Logs in the config folder, and it's where entries like "Options opened — flow flag reset." end up. Reading it is cleaner than scraping Log.Entries, so I'm adding a DkLog helper. I'm also adding CloseAll, which closes a snapshot of the window stack so that closing windows while looping over the stack doesn't break. The tests should pin down the synced file contents, the restart prompt, and the blocked sync while ProgramState is Playing.